In the canto report generators, the font used for lines starting with "** -" is named fAzulObservacao2, so its name says blue, but it actually renders in red. A doc comment is there only to warn about the mismatch. The name should say what the font really is, so readers stop being misled and the warning comment can go away.

Today this Cruz do Caminho report class has a static Font named fAzulObservacao2. It is Helvetica 11 bold in BaseColor.RED. Its summary comment says "Despite the name, this font is red." The rendering loop assigns it to fonteLinha whenever a line starts with "** -". The name was probably copied from fAzulObservacao, the blue font defined just above it. Nothing breaks, but anyone reading the loop would expect blue text. I'll rename it fVermelhoObservacao so the Portuguese matches the colour and the naming stays consistent with fAzulObservacao. That makes the apologetic comment unnecessary, so I'll delete it rather than reword it.

The field is private, so the only reference to update here is the "** -" branch. Other report classes (Arame, Randy, the other Cruz do Caminho report) carry a red font with the same misleading name (Randy's is 10pt rather than 11pt) and should get the same rename. Elsewhere the project probably has more copies that still need a look. The rendered output must not change: the font family, size, style and colour stay identical. A test, if any, should check that "** -" lines still come out red bold 11pt.